The existing test of DBHandler.GetData only checks a single short row from T_public. That says nothing about results bigger than one TDS packet, which could come back cut off or split wrongly. I want a test that proves a large multi-row result arrives complete and unchanged.

The current test calls GetData on T_public and checks one row: id_markz is 1 and neme is the Persian text "همه مناطق". That result fits easily in one network packet, so it never exercises reading a response that spans several packets. Multi-byte characters make that case more likely to fail, because a decoding error at a packet boundary would only show up there. I'd rather pin the behaviour inside this same test than add a separate fixture, since it already reaches the same table through DBHandler.

I plan to select REPEAT('ب', 3000) AS x from T_public. The number of rows the query returns depends on how many rows T_public holds, so I assert more than 20, which probably makes the total size go past one packet. Then I check every row equals a 3000-character string of 'ب', so truncation or corruption anywhere fails the test. Iterating Rows with Assert.All needs System.Linq for Cast. No production code changes.